The game tests only capture console output around a list of player command lines. That makes it awkward to check what gets printed by anything else a test does, such as loading a scene or calling game code directly. Tests also pass quietly when the engine records errors in Host.Errors during play, so broken scenes or commands can go unnoticed. Output capture should work for any test step, and every test should fail when the engine reports an error.

Right now Printed takes params string[] lines. It swaps Console.Out for a StringWriter, runs Play(lines) inside a try, restores the console in finally, and returns the text. That ties capture to Play. I could add a second overload that takes an action and keep the string one, but two entry points with slightly different meanings would just invite drift. Taking a single Action is the general form, and existing callers only need to wrap their lines as () => Play(...). In this file that covers the RemoveAds, RestorePurchases and social-button tests. Other test classes that call Printed probably need the same wrapping, and I still need to check them. The finally block has to stay so the console is restored even when the action throws. Otherwise one failing test would swallow output from later ones.

For errors, I'll make Game implement IDisposable and assert Host.Errors is empty in Dispose. xUnit disposes each test instance after the test runs, so every subclass gets the check without editing each test. One caveat: if a test has already failed, the Dispose assertion may add a second failure. That is acceptable. A test should pin down that captured output still contains what the wrapped action printed. It should also show that a play step which records a host error now fails the test, not passes it.